When the Android app goes to the background and later comes back, the push-notification handlers for registration success, registration failure and received notifications can end up detached. Taps on notifications then stop being tracked. The handlers should stay attached exactly once.

Right now G2WPNSAndroid subscribes to GoogleCloudMessagingManager's events somewhere earlier in its lifecycle. In the hunk's context it unsubscribes from registrationSucceededEvent and registrationFailedEvent. Probably this is in OnDisable or a similar teardown. If that runs when the app is backgrounded, or something else detaches the handlers, nothing re-attaches them. A notification that reopens the app then never reaches onNotificationReceived, so GAHelper.LogEvent("App Open PNS", "Tapped") is lost.

I plan to re-subscribe in OnApplicationFocus when focus is false, meaning just as the app loses focus. That way the handlers are in place before a tap brings it back. To avoid double delivery, each handler is removed before it is added. In C#, removing a handler that is not attached does nothing, and removing one that is attached takes off only one copy, so this pattern leaves exactly one attachment only if there was at most one before. I still need to check the existing enable/disable pairing so the two paths don't fight each other. A test should cycle focus several times and confirm that each event fires its handler exactly once.